After pausing a song and quitting back to the song list, the next song should load with its backing tracks: the guitar track and the metronome. Today the backing-track synthesizer hands out no instrument samples, so track players get nothing to play. The songs test should cover this path.

Right now BackgroundTrackSynthesizer.GetSampleCollectionForMidiInstrument and GetDrumSampleCollection both return null. Every caller has to handle the missing collection, and the metronome player gets null samples. So a song that loads has backing tracks with no sound. I want these lookups to index sampleCollections: one entry per General MIDI program, in program order, with the drums last. A program that is out of range falls back to the first entry. I prefer that to returning null, which would bring the missing-collection handling straight back. The metronome comment also needs updating, because the player now sets up its own voices. LinearResampler needs a guard for the case where the destination has no room. In that case nothing is read, and using readIndex - 1 would take a sample before the slice.

For the test, I extend TheBackKeyPausesAndResumesAndQuitReturnsToTheSongs so that after quitting it presses song 1. It runs until LoadedSongData is SyllabusSongs[1]. Then it checks that the exercise song has 13 notes and that TrackSynthesizers holds two entries, the guitar track and the metronome. This pins down that a second song loads correctly after a quit.